The session tests keep their own copies of the helpers that start a local session and tap keys, although the match tests already have equivalents. The two sets drift apart: they wait a different number of frames after a press, and only one accepts several keys at once. The end of a local match is also untested: after a fighter dies, the second fighter should come in, and when that one dies the end screen should name the winner, with Return starting a fresh session. I want one shared set of helpers and coverage for that ending.

Today the session tests have a private StartLocal, which calls LobbyClient.Leave, adds a GameSession to a new GameObject and runs three frames. They also have a private Press that holds any number of keys for one frame and then waits three frames. MatchTests has its own Press, but it takes only a single key and a frame count. It also has a StartSession that takes an optional lobby, and it probably handles the local case when no lobby is passed. Two helpers that nearly match are a maintenance hazard. A timing change in one quietly leaves the other behind, and the message tests build their session by hand in a third way.

I'll make MatchTests the single home for these helpers. Its Press takes params keys, holds them for one frame, releases them and waits four frames. No caller should need to pass its own wait. The session tests then use MatchTests.StartSession and MatchTests.Press. Where they need the session object, they get it through GameSession.Instance() instead of keeping the component from construction. Moving the helpers the other way, making the session tests' versions shared, would leave MatchTests' callers to change. Fixing its signature in place touches fewer files. One thing needs a look: going from three trailing frames to four. The board-navigation test only compares the selected slot after a press, and the start test already waits sixty frames before asserting, so one extra frame probably does no harm.

The missing coverage is the end of J37. The flow I want pinned down is this. Start a local fight, probably through MatchTests.StartLocalFight. Fights 2 and 3 belong to the player returned by GetPlayer(false). The earlier test shows arrow input aiming fight 2, so that is probably the right-hand side. For each of them, the test first checks that it is that player's current fighter through dy(), whose name is unclear but which seems to return the active fighter. It then kills it and lets sixty frames pass for the death moment. Checking the identity before each death is what proves the replacement happened. If the host never sent in the second fighter, the check for fight 3 would fail.

After both deaths the HUD's timerView should be active and its primary message should read "Left player wins". Pressing Return should reopen the left board, and AreFightsReady should be false, meaning a new session started rather than the old one lingering. World errors must stay empty. The input test's tail already has that check, so a teardown error cannot hide there.

The result text depends on how GameSession picks the winner at the end stage. That logic and the session teardown are changing alongside this, and the message tests move to StartSession(lobby). The new test only covers the case where one side loses both fighters. It is not meant to cover a draw.